When a log row is turned into XML for composing QSL cards, date columns come out in whatever format the current culture uses. Under a culture such as en-US, the program cannot read its own dates back, so the card's Date and Time come out wrong or missing. Dates should be written one fixed way, whatever the culture.

Create_XML builds one child element per column of the DataRow, and the text for each is theDataRow[theColumn].ToString(). For a DateTime this uses the current thread culture, so en-US gives month/day order with AM/PM. The code that reads these elements expects "yyyy-MM-dd HH:mm:ss", so under other cultures the date and time on the card break. The fix belongs where the text is made: I check whether the value is a DateTime and, if so, format it with that exact pattern under CultureInfo.InvariantCulture. Every other type keeps plain ToString(). I don't want to change the thread culture globally or make the reader guess the format, because writing one fixed format is simpler and has no ambiguity.

The test should set the culture to en-US before composing from the log and then assert that the card text contains the "Date 2026-11-01 Time 1432z" form. Afterwards it restores the old culture. Separately, UpdateLog_QSLs_Sent sets an error when there is no log filename but does not stop there, so I'll add a return. The test can pin down that path by checking that the status shows "Error: NO Filename for Log Database".